The scheme-right form exposes a public property named `AnalsyeReortGuid`, and its backing field shares the misspelling. Callers such as the filter form that opens it already keep the value in a correctly spelled `analyseReportGuid` variable, so the mismatch is confusing and hard to search for. The misspelling should be corrected on the form so the name reads properly and matches its callers.

Right now `frmSchemeRight` stores the report identifier in a private field `analsyeReortGuid` and exposes it through the public property `AnalsyeReortGuid`. On load it passes that field to `accesser.ExecMethod("GetSchemeRight", ...)` to fetch the `FilterSchemeRight` table. Nothing is broken at runtime. The problem is only the spelling, which differs from the `analyseReportGuid` variable the caller uses, and that makes grep and readers trip. I'll rename the field and the property to `analyseReportGuid` / `AnalyseReportGuid` and update the places in the form that use the field: the property getter and setter and the `GetSchemeRight` call. Keeping an obsolete alias property isn't worth it for a WinForms form used internally.

Because the property is public, every assignment to it elsewhere must change in the same step. The filter form that builds `frmSchemeRight` sets it, and I'll update that. I still need to search the solution for any other references, including designer files or reflection-style binding by name. A compile is the real test here. A quick check that the scheme-right dialog still loads rights for the given report GUID confirms the value still reaches `GetSchemeRight`.